The building save/load code uses local variable names that describe the wrong thing, apparently carried over from code for other save types. When loading, the loop over "b" nodes calls each node a customer. When saving, the element that holds a flower building's bug data is named as if it were animal data for flowers, and the tree building's data element is named after worms. Anyone maintaining the save format gets misled about what each node holds. The names should match the building data they carry. The XML that is written and read must stay exactly the same.

In LoadObject, the code gets every element tagged "b" and loops over them. The loop variable is called customer, and its ChildNodes are walked to rebuild buildings. In the save path, the flower loop creates a "bFBa" element holding bugCount and the whole seconds since lastTime, and calls it animalFlower. The tree loop creates a "bTS" element holding isReadyToCollect, the elapsed time and catch data, and calls it animalWorm. None of these names describe building data. Customers and worms have nothing to do with this file, so a reader trying to map XML tags to building types has to ignore the variable names.

I'll rename them: customer becomes buildingsNode, animalFlower becomes flowerElement, and animalWorm becomes treeElement. These names say which building each element belongs to, which matches how posElement and buildingElement are named nearby. I'm leaving the tag strings "b", "bP", "bFBa" and "bTS" alone. Changing them would break existing save files and would need matching changes wherever they are parsed. The "// Save Animal Stuff" comments are also misleading, but this change keeps to the variables. All three are locals, so nothing outside their own methods refers to them, and no other file needs to change.

I'm also not touching behaviour. The Substring that trims the last character still removes the comma after the time field when there are no catch objects. The existing comment already notes this, and fixing it is a separate change. A test should pin down that a save-then-load round trip writes the same XML as before, byte for byte: same tags, and the same comma-joined InnerText for flower and tree buildings. It should also check that loading a save file written earlier still rebuilds the same buildings.